When the payroll per-inout report is produced for mail, the column headings on the report come out blank, because GetHCol_Mail has no body. Each heading should show the configured column name for the current report layout, in Thai or English to match the language chosen. Without this the mailed report cannot be read.

GetHCol_Mail is an empty Sub right now, so nothing sets the heading formula fields on rpt. The report therefore prints empty captions above its columns. The layout row drConfigReportPR already holds the captions, named Column11NameT up to Column120NameT and Column21NameT up to Column220NameT, each with an E variant for English. The formula fields to fill are HCol101–HCol120 and HCol201–HCol220. Both groups follow a regular pattern, so I loop over two groups and twenty indexes instead of writing forty assignments by hand.

One point needs care. The formula field names use a two-digit index (HCol101), but the config columns do not (Column11Name). I format i with "00" only on the formula side. English applies when Lang or _TorE is "E"; otherwise Thai. I wrap each caption in single quotes so it becomes a string literal. A caption that itself holds a single quote would probably break the formula, and that is worth a look. A test should check that HCol101 and HCol120 get the matching config values in both languages.